The topic-id prefixes "page-" and "pagecollection-" are hard-coded as string literals in several places in PageSocialHelper. They appear when building topic ids, when detecting the comment type and when stripping the prefix to get the id. If one spelling drifts, built ids stop round-tripping through parsing. Each prefix should be defined once and shared, with the topic-id format left unchanged.

Today GetPageTopicId and GetPageCollectionTopicId build ids by interpolating the literals "page-" and "pagecollection-". GetCommentType then checks topicId.StartsWith against the same literals, testing the collection prefix first. The parsing switch slices the id out with topicId["pagecollection-".Length..] and topicId["page-".Length..]. So each prefix is spelled three times, and correctness depends on all three matching by hand. The same kind of magic string shows up elsewhere: QueryFilterResolver returns the column names "PCreatedAt" and "PCreatedBy", which are moving into Constants.Queries.PagePropertyNames. I want to follow that pattern here and put the prefixes under Constants.TopicPrefixes as Page and PageCollection. They should be const strings, so interpolation, StartsWith and .Length behave exactly as the literals did.

The values must stay byte-for-byte "page-" and "pagecollection-", because existing stored topic ids depend on them. The check order in GetCommentType stays the same, with the collection prefix tested before the page prefix. The existing comment about that order still applies. Other places that build or parse these topic ids by hand probably exist and still need a look so they can use the shared constants too. A test should pin down that "page-42" and "pagecollection-42" each produce the right CommentType and the id "42". It should also check that ids built by the two getters parse back to the same type and id.